Some helper code needs format strings, for example for predicate names in HTTP help facts, permission/security facts and Prolog components. The strongly-typed resource class in Jalnora.Specifier.Helper.Resources has no accessors for them. Code ends up hard-coding formats or using string-keyed lookups, which drift from the resource file.

The resource class exposes each string through a static property whose getter calls ResourceManager.GetString with the key and resourceCulture, as GetSQLSentence does. I will add three properties in that same style: FactHttpHelp_Format_PredicateName, FactPermisionSecurityName_FormatPredicateName and ProologComponent_Format_Predicate. Each key is the same as its property name. The misspellings "Permision" and "Proolog", and the inconsistent underscores, have to match the keys in the .resx exactly. I am keeping them as is so the lookups resolve, and it is unclear whether they were deliberate.

The matching entries must also exist in the .resx file. Otherwise GetString returns null and callers probably format a null template. Those entries, and the callers that switch from inline formats to these properties, are part of the same work and still need a look. A test should check that each property returns a non-null string. If the templates take arguments, it should also check that string.Format with sample arguments produces the expected predicate name.